Saved games with a fish mid-reel do not load reliably: the fishing save reader's phase check seems tied to the wrong last phase. It should accept every real fishing phase, including Reel, and still refuse unknown phase bytes or a reel with a non-positive cycle.

When FishTable reads a fishing row, it refuses any phase greater than FishPhase.Run. It also refuses a Reel row whose Reel.CycleMs is not positive. That second clause only makes sense if Reel rows can get past the first one. Probably Reel is now the highest phase and sits after Run. If so, every reeling row is thrown out as "an unknown phase", and the cycle check can never run. I still need to check the FishPhase declaration to confirm the order. The guard and trade readers carry the same kind of upper-bound check, and their bounds move to GuardRaise.Late and TradeStage.Open.

The fix is to make Reel the upper bound and update the comment to match. I am keeping the comparison-against-last-member form rather than listing each phase, so it stays consistent with the other readers. Tests should cover three cases. A Reel row with a positive cycle should round-trip. A Reel row with a zero cycle should throw SimFormatException. The byte just past Reel should throw.